Several components in the car and camera code use meaningless local variable names like `vector3` and `vector3_1`. This makes the positioning logic hard to read and review. I want these locals to have names that say what they hold, with no change in behaviour.

In SpecialWheelsSuspensionElement, the update reads the world positions of point1 and point2 into pos1 and pos2. It averages them into a local called `vector3`, assigns that to thisTransform.position, and then adds zOffset to the local's z. Finally it sets the rotation with Quaternion.LookRotation, using testVector as forward and pos2 - pos1 as up. The value is the midpoint between the two points, so I'll call it `midpoint`. That makes the existing comment about the zOffset line easier to follow. The same kind of rename goes into the camera anchor offset, the page position helper and the wheel anchor and engine positions.

This is a pure rename, so every expression and the order of assignments stay exactly as they are. The zOffset addition still happens after the position is assigned, so it still has no visible effect. That is a real issue, but fixing it would change behaviour, so it should be handled separately rather than here.

There is nothing new for a test to cover. The check is that the element's position and rotation for given point positions match what they were before.